The UI scripts are cluttered with one-off local variables that exist only to hold a child lookup or a loaded asset before it is used once. This makes short methods harder to read. Tidy these spots, starting with the level-end popup's Start, without changing behaviour.

In Start, the level-end popup looks up three children: "GemsHeapPrize", "TxtGemsCount" and UINames.Particles. Each lookup goes into a throwaway local (gems, text, particles), and only on the next line does the code call GetComponent or a nested FindChild to fill _prizeHeap, _txtGemsCount and _particles. Those locals are never used again. I plan to chain each lookup straight into its field assignment. The calls and their order stay the same, so behaviour is unchanged. A missing child still throws a NullReferenceException on the same call. The only cost is that a stack trace no longer points at a separate line, which seems fine.

I am applying the same cleanup to the other UI scripts with this pattern. That covers the button sprite child, the splash sprite load, the polaroid image assignment, the page prefab path constant, and the skin-pair lookups. I am keeping the Find/GetComponent approach as it is and not caching or restructuring anything. No new test is needed. The existing scenes should still wire up the gem count text, the heap and the particles as before.